In circular mode, the horizontal and vertical scroll lists do not settle. An item that sits more than half the list away from the view should move to the other end once and then stay there. It should not keep being moved on every later frame.

The existing test only checks the non-circular lists, where the lists themselves slide past -220 and -380 after a frame. It never turns on `is_circular` for `h` and `v`. I think the wrap step probably decides per frame whether an item is more than half the list length away and moves it by the full length. If the threshold or the reference it measures from is not consistent, the moved item can end up still past the limit on the opposite side. It then gets sent back, so positions keep changing.

I want the wrap to be judged against a stable half-length boundary, so that an item relocated once lands inside it. A damping or cooldown hack would only hide the flip. To pin this down, the test enables circular mode and waits for things to settle. It then snapshots the positions of the first five children of both lists, advances one frame and checks that nothing moved. It also checks that vertical child 0 ended at y 500, its wrapped place.